The police behaviour scripts (Front and its siblings Front2, Front3, Front5, Front6) don't agree on what their state booleans are called. Some of them already log these values as "a" and "c" next to "b", but the fields behind those labels are named flag and flag2, and Front also has a static flag4. Reading a log or the inspector means translating between two naming schemes. I'd like every one of these scripts to use the same names the logs use. Chasing, idling, attacking and the cooldown must behave exactly as they do now.

Front holds two instance booleans and one static one besides the static b. flag gates the attack and the idle fallback. flag2 gates walking. flag4 is only set to true in Start within this script. Update walks the police toward the gangster when distance is between 0.9 and 5.0 and both flag2 and b are true. Otherwise it falls back to idle when flag and b are true. If the raycast hits within 6 units, distance is at most 0.9 and flag is true, it starts the "kill" coroutine and clears both flags. The coroutine sets flag2 back first, waits 2 seconds, then sets flag. Nothing is broken. The problem is that Front3, Front5 and Front6 log these as "value of a" and "value of c", so the logs and the fields disagree.

I'll rename rather than change the log text. b is already a single letter and sits beside them, so a, c and d make the set uniform, with flag mapping to a, flag2 to c and flag4 to d. I'll do it in every Front variant at once so the scripts stay parallel. The comments that mention flag or flag2 by name need updating too, or they will point at fields that no longer exist.

The static fields are the risky part. d and b are public static, so other scripts may read or write Front.flag4 or the siblings' statics. I still need to search the project for those references and update them, because a missed one stops compilation. The public instance fields are serialized in the inspector, so renaming them drops any saved values. Start assigns all of them to true, though, so probably nothing in the scene depends on those stored values. The coroutine is started by the string "kill". I'm not touching that name, so the call keeps working.

A check should confirm the behaviour hasn't moved. The police walk only within the 0.9 to 5.0 band while c and b are true. They idle when a and b are true. An attack starts only at 0.9 or less with a true, and it clears a and c in the same frame. After an attack, walking resumes at once while the next attack waits the extra 2 seconds. Each variant should keep its own distances and speeds.